The player window and its setup dialog have little automated coverage. Nothing checks that opening a song shows its title and artist and sizes the position bar to the song's length. Play, forward, rewind and stop, the level meter, saving and reloading a named global effects preset, and removing a voice file are also untested. The setup dialog has a real bug: it lists folders from the saved settings instead of the folders the audio library is actually scanning. It should show the library's current folders, and pressing OK should keep the edits and the chosen device.

Today `frmConfig_Load` fills its folder list from `App.LibraryScanFolders`. The audio library keeps its own scan list, which `AudioLibrary.SetScanDirs` sets and `AudioLibrary.GetScanDirsString()` reads back. When the two differ, the dialog shows stale folders. Pressing OK then probably writes that stale list back over the library's real one. The library is the owner of this list, so I'll load from `AudioLibrary.GetScanDirsString()`. Keeping the settings value in step everywhere would be more fragile.

Most of the work is new player-form tests, and two test helpers need changes first. `FileDialogAnswer` only finds a dialog whose button reads "Save", so it cannot answer the open-file dialog that `Button7` shows. I'll let it also match "Open". The setup dialog also needs a helper that accepts a message box. My guess is that pressing OK asks for confirmation after a folder is deleted. That modal box blocks `PerformClick`, so the helper has to start its timer before the click. It can poll `Application.OpenForms` for the message-box form and press its accept button. I'll create it after `btn_Delete` and just before `btn_OK`. It stops its clock once it fires, so a later box won't be answered by accident.

The open-song test makes a 12-second song with a title and artist and answers the file dialog with it. It checks `Project.MusicFile`, `LabelSong1` and `LabelArtist1`. It also checks that `HScrollBar1.Maximum - HScrollBar1.LargeChange` equals 12, because the reachable range is what matters, not `Maximum` alone. The transport test plays a 30-second song and expects `VuMeterMusic` between 200 and 400. Forward should land between 10 and 12 seconds, and rewind between 0 and 1. After stop, `BtnPlay` must be enabled and `TimerPlayback` off. I use ranges because the time moves while the test pumps messages.

For the global preset test, I enable reverb with `sfReverbTime` 1800 and save under "Hall" through the split button's button click. I check that "Hall" appears in `ComboGlobalPresets`. Then I change the live reverb settings and load the preset with `ToolStripButton4`. The reverb must come back enabled, `HScrReverbSize` must read 1800, and `ChkReverb` must be checked. That confirms the load reaches both the effect object and the controls. The existing voice-file test gets one more step: `ToolStripButton7` should remove the remaining file and leave the list empty.

The setup test seeds two folders through the library and opens the dialog from `SettingsToolStripMenuItem`. It checks that `ListBox1` lists exactly those folders, that `ListBox3` holds one device, and that `ListBox2` has index 0 selected. For the input test it points `BASS_STUB_INPUT` at a short wav and expects `RecTestTimer` to be running. It clears that variable straight after, so later tests don't pick it up. Then it deletes the first folder and confirms with OK. The library must keep only the second folder, `App.AudioSettings.DeviceName` must match the `ListBox3` entry, and the dialog must be disposed.

One platform edge goes in the startup test. The mic level tab `TabPage5` should stay only when `Environment.OSVersion.Version.Major` is 5 or less. I assert its presence equals that condition, so the test passes on any machine and still pins the rule.